Several collection helpers use cryptic local and type-parameter names such as _mi, _mo, _T, ul, n0 and qs, along with odd region labels. This makes the code hard to read and review. The names should say what each thing is, and behaviour should stay exactly the same.

In OrderedMap, KeyAt and ValueAt each take the base SortedDictionary enumerator and advance it with MoveNext while counting Index down to zero. They then return Current.Key or Current.Value. The only problem is the local names _mi and _mo, which say nothing about what they hold. I'm renaming both to enumerator. The while loop and its short-circuit condition stay as they are, and so does the extra brace block in ValueAt. I'm not making structural edits here, because this is a pure rename and should carry no behavioural risk.

The same cleanup goes through the related helpers. In the collection extensions, _T becomes T and Ka/Va become TKey/TValue. Parameters such as ul and um become collection and other. In SegmentBuffer, qs, obj and _sz get descriptive names, and Take collapses into Position += count, which is equivalent. The existing tests should still pass unchanged. If index lookups are worth pinning down, a test should check KeyAt and ValueAt at the first and last valid index against the sorted order.